The spring platform's one-shot guard field is misspelled as "didLauch". It still works, but the typo makes the code harder to read and to search for. The name should be spelled correctly everywhere in the class, with no change in behaviour.

In springplatform, a private bool named didLauch guards OnCollisionEnter2D. When an object tagged "Player" with a rigidbody2D collides and the flag is false, the handler triggers the "launch_yuki" animation, clears the player's velocity, and applies forces, including Vector2.right * 100. It then sets the flag to true, so later collisions do nothing. The logic is fine. Only the name is wrong, which makes it awkward to grep for "launch" and easy to misread.

I am renaming the field to didLaunch at its declaration, its check in the collision condition, and its assignment after the launch. Because the field is private and not serialized with any attribute, nothing outside the class can refer to it. I still need to search the project for the old spelling in case some reflection or editor script uses it. No test is needed beyond checking that the spring still fires only once per instance.